The test that checks the drawing SCIMCONNECT saves only confirms that the set of solid names is right. It sorts the names before comparing, so it cannot catch a wrong order. The saved drawing should hold the three solids in the order the export wrote them, last part first, and the test should hold that order.

Today the test reads the CREC_NAME xdata of every solid in Cabinet.dwg through AcadHost.XDataOfSolids. It sorts the names and compares them to "Left Side", "Part_1", "Right Side". That proves each part got its name from the file. It says nothing about the order of the solids in the drawing, and that order is the thing that now matters. The same test checks the .iscc lines in file order: Left Side, Right Side, then Part_1. The drawing, by contrast, should list the solids as the export wrote them, last part first: Part_1, Right Side, Left Side.

So I drop the sort and compare the list as it comes back against that reversed order. This only works if XDataOfSolids returns solids in drawing database order. That is probably true, but I want to check it. I also need to check that the export code really writes the parts in that order, since that may change in another file. I update the comment so it says the order is deliberate.